A new player whose first session ends right after the tutorial's first gacha summon and its first download sees the wrong thing on the next launch. After tapping start, the game should take the tutorial up on the world map, which is the tutorial island, rather than sending them back to the summon screen. The player should still be treated as new and still be in the tutorial. This needs a regression test that pins the resume point.

The existing tutorial tests start a fake game server, drive the client through Launcher.Run with a scripted list of UI actions, and then assert on UIManager's current and previous screens. What is missing is a case where the run stops partway through the tutorial and a fresh start picks it up again. The interesting cut-off point is just after the first summon, meaning ScreenGachaTop.OnPressGacha(0), PopupGachaConfirm.OnRunGacha and ScreenGachaMachineMain.EndRevealMonster, once the client has already landed on ScreenWorldMap. The resume logic probably works out where to restart from the tutorial data it saves locally, and falling back to the summon would make the player repeat it. That needs a look alongside this test.

The test runs twice against the same data folder, with server.NewPlayer set. Between the runs it calls NpOAuthController.clearInitialized() and clears the captured log. On the second start it checks several things: the previous screen is ScreenDownloadTitle, the current screen is ScreenWorldMap, the log never contains "UIManager: screen ScreenGachaTop", masterDataManager's tutorialData.IsTutorial is still true, and the server still sees a new player. The log handler is removed and the server is stopped in a finally block, so a failure does not leak into other tests. EndChatConnection runs after each launch so that no chat socket is left dangling.